On Android, if the player taps to buy while the price request made at start-up is still waiting for billing to come up, the two requests clash. One of them never hears back, so its screen can stay stuck. Both the price request and the purchase should get their answers, and the purchase should be asked for exactly once.

Right now androidPriceGetter, androidPurchase and androidRestore each assign their own InitSuccess and InitFail to the static GooglePlayHelper.onGoogleIABInitSuccess and onGoogleIABInitFail in Start, then call GooglePlayHelper.Initialize. An assignment drops whatever handler was already there. So when a purchase starts while the start-up price getter is still waiting, the purchase takes over the callback slot. The price getter is never told that billing is ready or has failed, and whatever waits on it is probably left hanging.

I'll change the three classes to subscribe with += and to remove their own handlers in Unsubscribe. InitSuccess and InitFail will call Unsubscribe first, so a finished or destroyed component isn't called again by a later Initialize. Removing a handler that was never added does nothing, so calling Unsubscribe from both paths causes no harm. Unsubscribe is probably also called on other exit paths, which would now clear the init handlers there too; that still needs a look.

The test puts billing back into its launch state by setting the private static "initialized" field on GooglePlayHelper to false. It then fires UpdatePrices on MenuBackgroundRoot, buys and swipes, and checks three things. The output contains exactly one "store: purchase of", the background has focus, and the top view has focus.